The museum OBS writer hard-codes the three output file names even though ObsFiles already defines them, so the two can drift apart. Its terse parameter names and a variable named "path" that holds a folder also make it harder to read. Behaviour must not change.

Write takes a MuseumCatalog named c and a MuseumState named s. It stores Folder in a local called path, builds the files through ObsFiles.Build, and writes museum-count.txt, museum-missing.txt and museum-all.txt as string literals. ObsFiles.CountFile, MissingFile and AllFile already exist. If someone renames an output in ObsFiles, this writer keeps producing the old name, and any code that relies on the ObsFiles names would look for the wrong file. So I point the three WriteOne calls at those members instead of copying the strings. I also rename c and s to catalog and state, and path to folder, since it holds a directory and not a file path.

The control flow stays the same. The non-short-circuit & still runs all three writes. The local still starts as an empty string so ReportOnce has a value if Folder throws. Before relying on the ObsFiles members, I need to confirm that their values equal the current literals. A test should check that Write produces exactly the ObsFiles names in the folder and still returns false when any one write fails.